The networked tests each have their own copy of the code that starts a server host and its clients on a free loopback port, feeds them scripts and collects what they printed. NetworkTests, PatchTests and UiTests each do it their own way: they wait for different lines, use different timeouts, and declare the config file name separately. The three copies drift apart, and a test like the shared grave of job 16 sits in the wrong class. I want one shared way to play scripts between two or three hosts that every test class uses, and job 16 moved to the network tests.

Today NetworkTests has a private Play that reserves a port by briefly opening a TcpListener on loopback. It starts the first host with --server and the rest with --connect. For each one it reads the head of stdout up to the first "[net] " line, then writes every script followed by quit. It waits up to 120 seconds per process and joins head plus rest. PatchTests.TwoPlayers and UiTests.Group do the same by hand. They read only Ann's output up to "[net] server on" and start Bo without waiting for him, so Bo's script starts later than Ann's. The UiTests comment works around this with its "about half a second" note. They also assert exit within 60 seconds. The config name constant lives in both NetworkTests and UiTests.

I'll move Play and the Cfg constant onto HostRun, the shared process helper, as public statics, and have the classes use them through `using static HostRun`. I'm not building a new base class, because HostRun already owns Start and Write. Play keeps its behaviour of waiting for each host's "[net] " line before starting the next one, so all scripts begin together. That changes the relative timing the old UiTests.Group script relied on, so its waits need a fresh look. The head loop must stop on null so that a host which dies early does not hang the run. The finally block disposes each process and temp config folder already in runs, even when startup throws.

PatchTests' own Screens goes away in favour of UiTests.Screens. That helper now has to keep every indented line, not just the listed prefixes. Job16_GraveSharedAsAMapPin moves to NetworkTests and should still find "pin Bo's grave (5, 8)" in Ann's output. The existing group and patch tests should pass unchanged on the shared helper.